Some Portuguese comments in the TurnWheel script show question marks in place of accented letters ("m?o", "espa?o"), so they read badly in editors. The same garbling turns up in other scripts such as BossController. The comments should show the proper accented text ("mão", "espaço") so the notes stay readable for maintainers.

Two `///AA` comments in TurnWheel have lost their accents. One sits beside the call that hides the weapons, `SetWeaponRender(false, false)`, before the wheel push. The other sits beside the call that shows them again, `SetWeaponRender(true, false)`, after `WheelPush` is cleared. The cause is probably a past encoding conversion that replaced each non-ASCII letter with "?". The fix is to write "mão" and "espaço" back in. I keep the rest of each comment, the `///AA` marker and the surrounding code exactly as they are.

Nothing that runs changes, since only comment text differs. No test is needed beyond the project still compiling. The one real concern is that the file gets saved with an encoding that keeps the accents, probably UTF-8, so the damage doesn't come back. BossController has the same problem ("depend?ncias", "configura??o", "Chin?s") and gets the same treatment. Other scripts may be affected too and still need a look.